The Dialoge test helper has two near-identical ways to register a one-off handler for an open window, and callers must pick between them. Tests should use one entry point, Bei, so the helper stays small and the test code reads consistently.

BeiTyp adds a task that fires once, on the next visible form whose GetType.Name equals the given string. Mono's InputBox shows up as "Form", and file and folder dialogs as "DialogForm". The task runs the action and returns True so it is consumed. Bei already registers handlers on the same Aufgaben list. Keeping both names splits the vocabulary of the helper for little gain, so I am dropping BeiTyp and moving the settings tests over to Bei.

Before I do that, I still need to confirm that Bei matches the string against the form's type name, or at least accepts these type names. It must also keep both conditions: skip invisible forms, and fire only once. If Bei only looks at something else, such as the window title, the "Form" and "DialogForm" calls would never fire, and the tests would hang or fail on Offen. The call sites are the database-path, backup-path and restore tests, plus the three InputBox steps in the registration tab. Each should still leave Offen at zero. While in the test file I am also removing the unused Anzahl helper.